The screen test only checks that the menu's upload helper can write a small texture to disk and fails without a server. Nothing covers what a player actually does in a race: take a picture from the race HUD and share it. The test should check that a full-screen screenshot is saved, that a failed upload is reported, and that a working FTP host ends in a Facebook post linking to the uploaded image.

Right now the test writes a 40×30 PNG into persistentDataPath itself, calls menu.UploadFile directly and checks that "Uploading image..." is shown, that the callback starts with "False" and that the file decodes at 40×30. That tests the plumbing, not the feature. The real path goes through RaceHUD. TakePicture captures the screen into Screenshot.png, and ShareToFacebook uploads it and posts a link. So I'll build a RaceHUD, hide RaceStatsPanel so it doesn't get captured, call TakePicture and let one Engine.Frame pass, since the capture probably happens at end of frame. Then I load the file and check that its size matches Screen.width and Screen.height. Sharing without a server should show "Uploading image..." and then "Upload failed!".

For the success case I need something that speaks the subset of FTP that UploadFile uses. That means a small loopback server accepting USER/PASS/PWD/CWD/PASV/STOR and pointing FTP_HOST at itself until it's disposed. Inside it, a second take-and-share should produce a second social.Shared entry. Its PictureLink should be "http://" + host + "/SharedImages" + the stored key, and the stored bytes should decode to a full-width image. Exactly one file should be stored. Whether UploadFile actually reads FTP_HOST at upload time still needs a look, because the host has to be picked up per call and not cached.